The scratch-card lottery ticket has only three scratchable cells, laid out in a single row, so each round is too short and offers too little. The ticket should have six cells in two rows of three. This gives players more to scratch and makes the ticket look like a proper lottery card.

The scene builder for the scratch minigame allocates `game.Cells` and `game.Values` with room for three entries. It loops three times and places each value sprite and its `ScratchCell` in one horizontal row at x = -1.5 + 1.5·i, with y = 0. To get six cells I change both array sizes and the loop bound to 6. Position then comes from the index: the column is `i % 3`, which keeps the same x spacing as the current row, and the row is `i / 3`. The two rows sit at y = 0.75 and y = -0.75, so the grid stays centred on the ticket the way the single row is now.

The per-cell setup stays the same. It covers the `Value {i}` art, the collider and the local position, so names run from 0 to 5. The game logic probably assumes three cells somewhere, for example when it picks winning values from `ValueSprites` or checks for matches. That code still needs a look. A test should check that six cells exist and that each one sits at its expected position, and probably that scratching every cell still ends the round.